When a POI is navigated to from the bar (button 3), the app should start the external navigator named by the NCK_EXE setting in mobilePOI.xml. Today the test harness gives no way to set that path, so nothing checks that the navigate action really launches the configured program, and that no message box appears along the way. We want a test that points NCK_EXE at a small runnable program and confirms it gets started. Then a broken launch path is caught before it reaches a device.

The test helper Start(bool bTracking) builds an AppHarness from a folder it prepares. It writes gps.txt, then rewrites mobilePOI.xml by plain string replacement. It points the NMEA output path at that file, sets FOLDER to the temp folder, and sets ENABLE to the tracking flag. The NCK_EXE entry is never touched, so every harness runs with whatever the template holds. The template probably has an empty <NCK_EXE></NCK_EXE>, which the existing tests never use. That means no test covers the navigate path actually launching a program.

I'll add an optional string sNckExe = "" to Start and chain one more Replace of "<NCK_EXE><" with the given value. The default keeps every existing caller unchanged, and an empty value writes back the same empty element. I'm using replacement instead of editing the XML through a parser because the helper already works this way. The match string has to fit the template exactly, so I still need to check that the template really contains an empty NCK_EXE element. If it doesn't, the replace quietly does nothing.

The new test writes a tiny shell script into the temp folder under a GUID name. The script echoes into a sibling ".out" file, and the test makes it executable with chmod. It opens the harness with tracking off and that script as NCK_EXE. It asserts that ClickBar(3) raises zero message boxes, then pumps for up to 5000 ms until the .out file exists. That pins two things down: the navigate action does not fail with a dialog, and the configured executable actually runs. Process launch is asynchronous, so I need the Pump wait and not a single check right after the click.